The loops that split `dayvalue` and `itemvalue` on '*' copy each element into a second local, `x`, which only adds noise to the filter-building code. Tidy these loops so they read directly, without changing the WHERE fragments that get built.

When `dayvalue` or `itemvalue` contains "*", the current code splits it on '*' and iterates with `foreach (string arrstringx in arrx)`. The first statement in each loop body then copies the element into `string x = arrstringx;`, and the rest of the body only uses `x`. It checks `x.Length > 0` and appends to `whereday` or `whereinspectid`. `arrstringx` is never used after the copy, so the extra variable does nothing. The awkward name also makes the loop harder to read.

I am naming the foreach iteration variable `x` directly and dropping the copy line in both branches. I am not reworking the loops further, for example by filtering empty entries during the split, because the empty-string check and the first-item handling of `whereday` and `whereinspectid` should stay exactly as they are. Renaming alone keeps the change behaviour-neutral. A test should confirm that inputs such as "a**b" or a leading or trailing '*' still produce the same WHERE text as before.